If the settings file has a serverAddress that is not a string, for example a number, the game fails while loading settings. It should still start, keep the saved player id, and simply not use the bad address. A damaged or hand-edited settings file should not stop anyone playing.

SystemHolder reads the player id from settings inside its own try/catch. serverAddress is read with TryGetValue and then a hard (string) cast. When the JSON holds a number, TryGetValue succeeds and the cast throws. Nothing catches that exception, so settings loading aborts and the game does not start cleanly. A field that is only optional should not be able to do that. I will wrap the serverAddress read in the same swallow-and-continue try/catch the player id already uses. A missing key and a wrongly typed value then both leave serverAddress at its default. A safe cast would also work, but matching the existing pattern keeps the loader uniform.

In the start test I write a settings.json with the saved id and "serverAddress": 5. I then run one frame and assert the output still has "player id: " plus that id. That pins down both that the game starts and that the id is kept. I am also adding a check that the initial scene has no "PipeHologram(Clone)/Mesh". Other changes are going in at the same time, and this guards against that object being there at startup.